The UI test classes for purchases, the purchase plan and the plan-schedule each carry their own copies of the same small helpers. These cover pressing a form's handler, picking a combo item by text, building a zip of XML files, and a wrapper that defers a dialog action so it can open further dialogs. The copies are drifting and every new test class must paste them again. I want these helpers to live once, next to the test harness. I also want a dialog callback registered on the harness to be able to open nested dialogs on its own, so tests no longer need a wrapper for that.

Right now each test class defines a private static When<T> that calls h.OnDialog<T> with a callback that does f.BeginInvoke of the real action. Its comment says why: the action has to run outside the harness's check so that it may open further dialogs. Each class also defines Press, which calls Call with a null sender and EventArgs.Empty. The purchase-plan and plan-schedule classes both define Choose, which walks a ComboBoxEdit's items and sets SelectedIndex on the one whose text matches. The plan class also has a Zip that writes entries as f0.xml, f1.xml and so on through Ionic.Zip in UTF-8. These are word-for-word duplicates.

The underlying problem is that deferring out of the check is something every caller needs, not just one test. Tests nest dialog handlers: the purchase editor's callback registers a handler for form_AnySpr, which in turn registers one for formEdit_ObjZakupka. The preferences dialog is opened from inside the plan-schedule editor. A callback that runs synchronously inside OnDialog's check cannot safely show a modal form. So rather than move When into the harness as a second method, I'll make OnDialog itself do the deferral. Then there is a single way to handle a dialog and no way to pick the wrong one. This needs a look at OnDialog's current body. Any existing callers that rely on the action running synchronously, before the check returns, will probably see different timing. Most just press a button on the dialog, so deferring should be harmless. I'll check callers whose action closes the form, such as the form_LimitsCalc callback that only calls f.Close().

The other helpers move to AppHarness as public static members, beside Field and Call. The test files already use those two unqualified, so they presumably import the harness statically, and Press, Choose and Zip will resolve the same way with no call-site edits beyond deleting the local copies. Zip needs using Ionic.Zip in the harness file. To avoid importing System.Text in the harness I'll spell the encoding as System.Text.Encoding.UTF8. While there I'll also add a small Save<T> helper that makes an XPObject in a session from SOLRILIAGlobal.oXpo.Get_Session() and saves it, since other tests want that too.

Edge cases: Choose silently does nothing if the text is absent. If several items match, the last matching index wins because the loop does not break. I'll keep that behaviour exactly so no test's outcome shifts. Press keeps the null sender and empty arguments. Zip keeps the entry naming, because import tests may depend on file order.

Every When<X>(h, ...) call in the purchase, purchase-plan and plan-schedule tests becomes h.OnDialog<X>(...), including the nested ones inside other callbacks. The local Press, Choose and Zip definitions go, and further test files that carry the same copies need the same treatment.

For verification, the existing scenarios are the real test. These include adding, editing and deleting a plan position with a nested reference-book dialog, approving a status document, and the purchase editor with two nested object dialogs. They must still pass with the dialog handlers registered directly. If OnDialog did not defer, the nested-dialog cases would hang or fail, so they pin down exactly the behaviour I'm moving into the harness.